The Ambient panel setup and the helper routines behind it use opaque names such as atl, aui, auf and atv. That makes it hard to tell what the panel does, and hard to maintain. The routines need descriptive names, and behaviour must stay exactly the same.

In the "Ambient" case, the code builds a CAmbientDlg and runs atl on it, which calls atr. It then creates the hosting control and pulls the AmbientForm out through aui. That form is stored with auf into the GCHandle-backed holder at offset 120 of the dialog. The code wires up the host services and calls atv, which resets the form through aug. It calls atv again on Presets changes. None of these names says what it does. I am renaming them after their actual roles: ConstructorCAmbientDlg, GetHostedAmbientForm, SetAmbientForm, GetAmbientForm and AmbientDlgReset. While I am at it, I am also renaming the related helpers (aua, aud, aue, att, atw, atx, ato, aul).

This is a pure rename. Every caller has to move in step. That includes atr, which builds the control holder, and atn, the holder destructor, which frees the handle. Any stale reference would break the build. The cast at offset 120 and the Presets-only reset condition stay as they are. The safest check is that the project compiles and that the Ambient panel still loads its form, resets it at startup, and resets again when presets change.